When the tool makes a separated copy of a workshared link model, the copy comes out damaged. Types and families that are still used by placed elements get purged. Elements that sit on worksets other than the active one appear to be missing or have lost their types. Saving the detached workshared copy also does not produce a proper central model. The separated file should keep every type and family that any element still uses. It should save cleanly as a workshared file that people can open and work in, just like the source model.

OpenLinkDocument first tries OpenWork with detach set to true. That path sets DetachAndPreserveWorksets but configures the worksets with CloseAllWorksets. Elements on closed worksets are not loaded into the document. So when the purge loop runs the adviser's rules, the types and families used only by those elements look unused. The loop then adds every flagged ElementType or Family to the purge set and deletes it. The result is a copy that silently loses content. Changing the open configuration to OpenAllWorksets fixes the root of this, and the comment in OpenLinkDocument has to be updated to match.

I also don't want the purge to rely only on the rules' verdict. If the fallback plain open is used, or some elements are otherwise not visible to the rule, the same deletion could happen again. So at the start of each of the up to three passes I collect the type id of every non-type element, skipping null and InvalidElementId. An ElementType is purged only if no instance uses it. A Family is purged only if none of its GetFamilySymbolIds is in that set. I rebuild the set each pass because earlier passes delete things. The set only blocks deletions and never adds any, and elements other than types and families flagged by the rules are still never deleted. The Any call needs System.Linq, so I need to check that the file already imports it. Collecting over the whole document each pass costs some time on big models, but only three passes run at most.

On saving, a detached workshared document probably cannot be saved as a plain local file. So when doc.IsWorkshared I add WorksharingSaveAsOptions with SaveAsCentral set. The overwrite and backup settings stay the same. Non-workshared documents keep today's behaviour.

A test should use a workshared model with instances placed on a non-default workset, plus at least one truly unused type and family. After separation, the used types and families must still exist, the unused ones must be gone, and elements on every workset must be present. The saved file must open as a central model with its worksets preserved.